When a push message arrives whose body is not a JSON object, for example a null value or a plain string, reading its Medical_Information list can throw and abort push handling. It should count as zero medical entries so the rest of the message is still recorded.

Today the medical-information array is taken by indexing `body("Medical_Information")`, guarded only against `body` being Nothing. `body` is probably the token under `data("body")`. If the payload carries `"body": null`, Newtonsoft gives a JValue rather than Nothing, so the guard passes. Indexing a JValue by name throws instead of returning Nothing. The same happens for a string or array body. The scalar fields around it go through `Json_Text`, which probably tolerates this already, so the array lookup is the weak point.

I could widen the guard with a `TypeOf body Is JObject` check. A path query, `data.SelectToken("body.Medical_Information")`, is shorter and returns Nothing when any step is missing or not an object. The existing `TryCast` to JArray then covers a Medical_Information value that is present but not an array. In every one of these cases the count becomes 0 and the inner loop is skipped.

It is still worth checking that `data` itself cannot be Nothing at this point. A test should send a push whose body is null, and another whose Medical_Information is a non-array. Each should assert that `intPushMedical_Information` is 0 and that processing completes without an exception.